The view models compile against an in-house copy of MVVM Light's command and threading code kept under the Infrastructure project. They also import the Global type as if it were a namespace. We want them to use the official MVVM Light package instead, so there is one shared command implementation and the Global members stay usable without qualification.

Right now this view model pulls its commands from SolnoVo.Infrastructure.MvvmLight.Command, and other view models also pull from the matching Threading and root namespaces. It imports SolnoVo.Contract.Global with a plain using directive, which only works if Global is a namespace. I am switching to the official package's GalaSoft.MvvmLight.CommandWpf, GalaSoft.MvvmLight.Threading and GalaSoft.MvvmLight. I pick CommandWpf over plain Command because its RelayCommand hooks into WPF's CommandManager, so CanExecute re-queries the way WPF bindings expect. Global becomes a static import, so its members can still be referenced unqualified. Global is probably a static class now.

Every module view model needs the same edit, and the project references probably need the MVVM Light package too. After that, the in-house copy probably needs a look for removal. Type names such as RelayCommand and DispatcherHelper should carry over, but their signatures need checking. A build plus a smoke test that commands still enable and disable correctly should confirm the switch.